In the glossary, the lesson buttons misbehave. The second lesson button never responds. Pressing the same button twice in a row runs the handler again instead of being ignored. The debug line count prints an array type name instead of a number. Pressing a lesson should respond once per change of lesson and log a real line count, so the glossary frame can later be sized from it.

`LessonButtonPressed` compares the button's sibling index with `lastPressedLesson` and returns early if they match. That field starts at 1 and is never written, so the button at index 1 always returns early. Every other button runs each time it is pressed. The debug print also joins the `string[]` from `Split("\n")` onto a string, which logs the array's type rather than how many lines it has.

I will start the field at 0, probably because the first lesson is the one open by default. I still need to check `Start` to confirm that. I will also record the new index as soon as it differs, and log `.Length`. The count is rough: a trailing newline adds an empty entry, and "\r\n" text keeps the "\r". That is good enough for a print, but not for sizing later. The sibling index must also line up with `GlossaryLessonTexts`, which needs a look if the buttons share a parent with other objects. A test should pin down three things. The first press of index 1 is handled. An immediate repeat of the same button does nothing. The log shows a number.